Two places that parse a signed-data container call the content-info parser's GetContent with an explicit integer cast on the sequence tag constant. The cast adds nothing and clutters the code. It should go, while keeping parsing behaviour exactly the same.

In two methods the code reads a ContentInfoParser from the stream parser and asks it for its content with GetContent((int)Asn1Tags.Sequence). It then converts that to an Asn1Sequence and hands it to SignedData.GetInstance. Asn1Tags.Sequence is probably already an integer constant in the BouncyCastle version in use, so the cast is redundant. It is likely flagged as noise, and it obscures that we are simply passing the library's own tag value.

I am dropping the cast at both call sites and passing Asn1Tags.Sequence directly. I am not adding a local variable or a helper, because the two sites are otherwise identical in shape and the smallest edit keeps the review trivial. The tag value passed does not change, so decoding of the signed data and the dictionary-building that follows should behave as before. I still need to check other files for the same casting pattern, and confirm that the GetContent overload in use takes an int, so the call resolves the same way. A round-trip test on an existing signed blob should confirm that SignedData parsing still yields the same certificates and signer infos.